At high frame rates, such as 60 frames a second, the herding chopper often never turns to face where it is flying. It keeps its old heading while it moves. Its facing should follow its flight path whatever the frame rate, and it should still hold its heading while hovering.

In the movement step, the chopper works out this frame's position p with MoveTowards toward m_aim. It then passes Face the displacement p minus its current position. Face drops the vertical part and returns early when the squared horizontal length is under 0.04, which is 0.2 units. That guard is meant to stop the hull spinning while hovering. But the displacement is only speed times dt, so with a small dt, or the 0.75 speed factor when carrying, a full-speed step can be shorter than 0.2 units. The chopper then never rotates. Whether it turns depends on frame rate, which is the bug.

I'll pass Face the direction from the current position to m_aim instead of the per-frame step. That direction does not depend on dt. Near the aim, within 0.2 units horizontally, the heading is still held, which is the hover case the guard was written for. The RotateTowards rate already scales with dt, so nothing else needs to change. The comment in Face should say the threshold is now on the distance to the aim rather than on motion.

A test should step the loop at 1/60 s until the chopper reaches Hoist or 600 frames pass. It should then check that its yaw matches 90 plus YawOffset to one decimal place.